getSelectionSet_ByBlockNames only understands comma-separated lists for block names and layer filters. Callers that pass names separated by semicolons, a separator used elsewhere in these tools, get no matches and can end up with nothing selected. Semicolon-separated block name and layer lists should select the same references as comma-separated ones.

Right now getSelectionSet_ByBlockNames passes BlockNames straight into a DXF group 2 filter and LayerFilter into group 8. AutoCAD's wildcard matching treats ',' as the list separator. A ';' has no special meaning there, so "A;B" is read as one literal name that never matches. The function then returns Nothing, which callers may not expect. The simplest fix is to turn every ';' into ',' in both values before building the TypedValues. Wildcards and existing comma lists still work as before. A string with no semicolons is left as it is, so current callers are not affected. I also update the summary to mention ';' lists.

Since Nothing is a real result, callers that use the result directly can crash. The caller in FindBlockDefIrregularBasepoint passes ssetBlkRef.GetObjectIds to SetImpliedSelection, so it needs a Nothing check. A test should confirm that "A;B" and "A,B" select the same references, for both block names and layers.